The handler that updates a workflow's dictionary-attribute condition checks the attribute's data type against a value the sibling handlers are dropping. Dictionary ids should still be translated into stored values, matching how the create and rule-condition handlers behave.

Today `UpdateIssueDictionaryConditionCommandHandler` loads the left-operand attribute. It translates the requested value ids only when `DataType` equals `AttributeDataType.Dictionary`; for any other type it stores the request values unchanged. The sibling create and update handlers for workflow and rule conditions are moving to `AttributeDataType.DictionaryValue`. If this handler keeps the old member, it probably either fails to build or silently skips the translation. I switch the check to `DictionaryValue` so every dictionary handler agrees. I keep the existing rule that non-dictionary types are stored as sent.

The sibling workflow files also gain a `WorkflowCondition` alias pointing at the domain entity in `Pelbefen.Domain.Entities.HelpDesk.Workflows`. That suggests the simple name may clash with another type, so I add the alias here too rather than fully qualifying every use. A test should pin two things: a `DictionaryValue` attribute gets its ids mapped to the dictionary's values, and another data type keeps the request values untouched.